Gathering OLAP data fails when no purchase document type posts to a vendor. In that case the gather shows an error instead of completing. When there are no qualifying document codes, the gather should quietly load nothing for that side and still finish normally.

The gathering code builds invCodeConditions from gatherInvCodeBehaviours. That only returns document codes that post to a customer or vendor. The code then always calls table.LoadIdentities with SqlSyntax.Or over that list. When nothing qualifies, for example no purchase type posts to a vendor, the list is empty. Or over an empty list probably yields an empty or invalid WHERE clause, so the query errors or matches the wrong rows.

The simplest fix is to skip the query entirely when the list is empty and use an empty list of PrimaryKey. The loop that follows then does nothing, and no facts are created for that side. I prefer this to changing SqlSyntax.Or's empty-case behaviour, which other callers may rely on. I'll also extend the comment above gatherInvCodeBehaviours to say that with no such code there is nothing to load.

The test should run the gather while ΤΙΑ does not post to a vendor and assert there is no "Σφάλμα" dialog and that the completion message appears. It should then set ΤΙΑ to post to the vendor, gather again, and check that the purchase values show up.